When an exception escapes during automatic settlement of pending dispensings, the BaixandoAutomaticamenteAbastecimento flag stays set. The system then behaves as if an automatic settlement were still running. The flag should be lowered whenever the routine ends, whether it succeeds, fails or throws.

In this method I set BaixandoAutomaticamenteAbastecimento to true before looping over the results from VerificarSituacaoAbastecimentosPendentes. I only reset it after the loop, just before returning !houveFalha. The comment says the flag is cleared on both the success and the failure path. That covers the break after a failure, but not an exception thrown from inside the loop, for example by the printing or database work. In that case the flag stays true for good.

The fix is to wrap the loop in try/finally and lower the flag in the finally block. Catching exceptions here would hide errors from callers, and adding a reset on every exit is fragile, so finally is the better choice. OcultarStatusProcessamento stays after the finally and is still called only when there was no failure. When an exception propagates, the panel hiding is skipped as before.

The sibling routines that emit receipts and perform the automatic settlement follow the same set-then-reset pattern. They need the same treatment. One of them raises the flag only after its guards pass, so early returns are fine, but the body still needs the finally. While I'm there, its split handling also needs a look. It seems to reset the accumulated list whenever a dispensing is split, which drops earlier unsplit entries.

A test should make the loop body throw and then assert that the flag is false afterward. It should also check that a normal run and a failing run both leave the flag false.